When a sale invoice is closed with "send notification" on Pag_AddSaleInvoice, FacturaVentaBLL.SendNotification renders the site's NotificacionFacturaVenta.xslt and sends the result to the notifications engine's SendEmail. Nothing checks what that email contains. Its body could end up as the invoice data set's raw XML instead of readable text, and no test would notice. I want a test that pins down the expected result: the body is the template's text and includes the invoice number, and the email goes to the address set up for the company's FV "Generar" notification.

This test class already stands in for BRIMELORSite's inbox service for business events. It runs a local listener, fills settings through Logic007Data.SetAppSetting and checks the fields of the request it receives. Sale invoice notices take a different path. FacturaVentaBLL.SendNotification gets the invoice id, the template path, the attachment paths, the report paths and the action, and sends a SOAP request to the engine at WSNotificationsEngineURL. I want to assert what that request carries, so a listener that records the request body is the natural seam. Mocking the BLL's collaborators would skip the transform and the SOAP shaping, and those are the parts at risk.

The data is set up so the company gets its own FV notification. That means one row in GT_ENTIDADES and one row in GT_ConfiguracionNotificaciones with Modulo 'FV', Accion 'Generar', Personalizada 1, a per-run address as Actor and IdiomaNotificacion 'es'. It also needs a Factura row with a unique NumeroFactura. I use BllData.UniqueNumber for every key so repeated runs never collide. The invoice's other columns point at the fixture records the module tests already use, such as customer 901 and location 1201. The maps involved are Factura, DistributionList and Notifications, next to Settings, User, Entidad and Logs. EnsureMaps only handles maps registered in SqlMap.config and in BllData.Maps, so DistributionList and Notifications must be added to that Maps list as well.

The BLL probably reads web state, so the test builds an HttpContext for Pag_AddSaleInvoice.aspx. It attaches an in-process session holding a LoginInfo for that company, with Login set to "admin" and the culture stored, and sets .appVPath and .appPath. The template and report paths are handed over the way the page's Server.MapPath would produce them: the xslt under Recursos/Plantillas, and FacturaDefault_es.rpt and FacturaDefault_en.rpt under Reportes/Facturas. The attachment is a PDF path in the temp folder. The settings touched are WSNotificationsEngineURL, AppStrings, PublicKeyEncrypt, NotificationsEngineConfigCode and DirSitio. They are process-wide, so I save their old values and put them back in a finally block. The finally block also clears HttpContext.Current and closes the listener. The class stays in the "Logic007 appSettings" collection so it doesn't race with other tests.

For the listener, I get a free port by briefly opening a TcpListener on port 0. The HttpListener then reads one request and replies with an empty SendEmailResponse envelope, so the client gets valid SOAP back and SendNotification can return true. I wait up to 30 seconds for the request. If none arrives the test fails with "no notice sent" instead of hanging.

The assertions on the email go after the finally block. I parse the captured envelope, find the element whose local name is "email", and take its Body. Matching on local names keeps the test independent of namespace prefixes. The Body must contain "Factura de venta " plus the invoice number. That proves the xslt ran and picked up the number. The Body must not contain "NewDataSet", which catches the data set being serialized and sent in place of the rendered text. The trimmed To value must equal the configured address, which proves the personalized FV configuration for the company was used.

SendNotification's return value is asserted as true inside the try block, before the wait for the request. That way a failure inside the BLL can't be mistaken for a missing request.